Several partial WebWidgets files in ServiceStudio.Model declare using aliases that nothing in them uses, such as the BridaNia.Internal.Db selector aliases and an Expression alias. They add noise and compiler warnings, and they tie the files to names they never touch. The files should carry only the usings they need.

At the top, this file declares an Expression alias for ServiceStudio.Expressions.Expression. It also declares six aliases for the BridaNia.Internal.Db selectors: BooleanSelector, IntegerSelector, LongIntegerSelector, DecimalSelector, TextSelector and DateTimeSelector. None of them seems to be used in the body of this partial WebWidgets class. They probably come from a shared header that each partial file repeats. A sibling partial file carries the same selector aliases, and I am dropping them there too. That file keeps its Expression alias, so I should not assume the same alias is dead in every file. I am only removing it here.

Before I drop the Expression alias in this file, I need to check that no type here refers to an unqualified Expression. Such a reference could silently bind to another namespace's Expression, or fail to compile. The same check applies to each selector name. The namespace-level usings above these aliases stay as they are. The best test is a clean build, with no new ambiguity errors and no drop in warnings elsewhere. Behaviour should not change.